The reverse-engineering tests check that a varchar(40) column comes in with its type and length, but nothing confirms that an auto-increment primary key column is imported as autonumbered. Add that assertion so a regression in autonumber detection fails the test.

The test reads a model reverse-engineered from a database and asserts on its attributes. It already looks up CustomerName with Attribute.Get and checks that its type and length read "VARCHAR(40)". It then checks the invoice data view's attribute external names. What it never checks is whether CustomerId, which in the source schema is probably an auto-increment key, carries the AUTONUMBER property. If the import stopped setting that flag, the suite would still pass.

I'll add one assertion right after the CustomerName check. It looks up CustomerId the same way and asserts that GetPropertyValue<bool>("AUTONUMBER") is true. I'm keeping it inline with the existing attribute checks rather than writing a separate test, because the model is already built there. This only pins the positive case. A non-identity column reading false would be a useful companion, but it isn't needed for this gap. No product code has to change, assuming the importer already sets the property. That still needs a look.